The user application has no screens to browse customers with their addresses, to search customer visits by code, name and date range, or to see one device's GPS route for a day on a map. Office users need these views.

This file imports DevExpress.Xpf.Ribbon and the AlnoRexWMS namespaces (Entities, Functions, Models, Settings, Views, Windows). The new browsers live in AlnoRexUser.Views and take a MainWindow as their parent, which is probably AlnoRexUser's window, not the WMS one. So this file has to see the AlnoRexUser namespace and AlnoRexUser.Windows to create those screens and pass the right window. I add both using directives rather than writing fully qualified names at each call, because the file already relies on using directives throughout.

The Ribbon import looks unused here now, so I drop it. I still need to check that nothing left in the file names a Ribbon type, or the build breaks. The bigger risk is ambiguity. AlnoRexWMS.Windows and AlnoRexWMS.Views are still imported next to the new namespaces, so a type name that exists on both sides, such as MainWindow, would no longer compile. I have to check for those collisions and alias them where needed. A test should confirm that the project builds and that each new screen opens with the user application's main window as its parent.